Several methods in this data-conversion code use local names that say nothing about what they hold: `str`, `val2`, `val3`, `value2`, `buffer2`/`buffer3`/`buffer4`, `str2`, `parameter2`. Each reader has to trace back to the declaration to work out whether a name is a key, a typed list value, a rename target or a child parameter. The code handles hashtable keys, key-rename tables and nested list parameters, so that matters. I want these locals renamed to say what they hold, with no change in behavior, so that the methods are easier to review and maintain.

The hashtable-building loops appear twice, in near-identical form. One calls `GetDataValue` and the other `GetDataValueWithNoConversion`. Both walk `keys` under `keys.SyncRoot`, skip entries `target` doesn't contain, and store either a converted `IDataObject` or an object array built from an `IParameterArray`. The loop variable is `str`, which only says it is a string. It is actually the key shared by `target` and `hashtable`, so I'll call it `key` in both loops. That keeps the two copies parallel and easy to diff by eye.

In the list-value reader, `val` is cast to `SAListValue<float>` and `SAListValue<double>` as `val2` and `val3`. The numeric suffixes hide the only thing that differs between them, the element type. `floatValue` and `doubleValue` show that at a glance, and `val` itself can stay because it is the untyped original. In `ReplaceSAListValue<T>`, `value2` is the current `SAListValue<T>` of `parentListParam`. No other `value` local exists there, so plain `value` works. It isn't the C# setter keyword in this context, so it compiles fine.

Further down, the branches for `double[][]`, `int[][]` and `byte[][]` declare `buffer2`, `buffer3` and `buffer4`. Those suffixes look like they were only there to avoid collisions. Each branch is its own block, so each can declare `array` without a clash. I still need to check that nothing in the enclosing method scope is already named `array`, because C# forbids a nested local shadowing an outer local. The float branch above is outside the hunk I'm editing, so I'll check what it uses and whether it also needs aligning.

The key-conversion loop reads `pair.Key` into `key` and `pair.Value` into `str2`, then moves the entry from the first name to the second if the second isn't already present. `oldKey` and `newKey` describe that rename directly and make the guard condition read correctly. In the preset loop, `parameter2` is the child fetched through `subKey`. `subParameter` matches `subKey` and separates it from the outer `parameter`. I'm leaving the cast to `ISetting` and the null check as they are.

This is purely a rename. No condition, order of operations, lock scope or cast changes, and the null checks, the `array.Size > 0` guard and the `continue` statements stay identical. The risk is a name collision or a missed occurrence, and the compiler catches both. I have to watch that `key` doesn't collide with another local in the enclosing methods of the two hashtable loops, and that `value` and `array` are free in their scopes. All of these are locals, so nothing outside the file is affected.

No new test is strictly needed, but existing coverage should still hold. That means conversion of a hashtable with both `IDataObject` and `IParameterArray` entries through both conversion paths, and reading float and double `SAListValue` content as jagged arrays. It also means replacing list values from double, int and byte jagged sources, key renaming where the new key is absent versus already present, and presetting nested parameters that include null children. If any of these isn't covered, it is worth a quick regression test before relying on "compiles, so it's fine".